The Find Triangle dialog caps the triangle index at the mesh's vertex count, not its triangle count. Its out-of-range message also talks about vertices. Separately, the ".off" file association is registered based on the wrong checkbox. Triangle lookup and the .off association should both behave correctly.

The Find Triangle handler reuses the vertex dialog and sets IndexUpDown.Maximum to CurrentObject.Points.Length - 1. For a triangle search the valid range depends on the number of primitives. Because of this, meshes with more triangles than vertices cap the spinner too low, and meshes with fewer triangles let users enter an index that goes out of range. I'll base the maximum on Primitives.Length - 1 so it matches how the picking code indexes CurrentObject.Primitives. Elsewhere, the picking code's out-of-range MessageBox reports Points.Length and says "vertices". That needs to report Primitives.Length and say "triangles" so the two stay consistent. A mesh with zero primitives would give a maximum of -1, which probably needs a look.

In the file association block, the ".off" line checks dlg.cbCmx instead of dlg.cbOff. That looks like a copy-paste slip: .off gets added whenever CMX is checked, and the OFF box has no effect. A test should check that the spinner maximum equals triangle count minus one, and that toggling only the OFF box adds ".off".